When an invoice's details load, the running total of detail amounts that the view model tracks after changes is not set to match the loaded lines. Later change handling can then compare against a stale value. Also, in the USD grouping, a detail line with no currency amount should not be converted or counted toward the totals. The goal is correct balances and USD totals when some lines are still blank.

In the loading path, the detail sum is computed only inline, as InhTotalCurr minus the sum of IndAmountCurr, to set Balance. The field _newTotalDetailAfterChanges is never refreshed there. That field probably feeds other change-tracking logic, so after a load it keeps whatever value it had before. I will set it right after the details are built, and again after the awaited setupAccCmpCurrRateHelper call, since lines could change while the await runs. Balance will then use that field, so the field and Balance rest on the same sum instead of being computed twice in two different ways. The rest of the reload code stays as it is.

In the per-detail USD branch, a line with a null IndAmountCurr still goes on into the rate logic, whether that is the account-company rate or the old conversion. I will return early for that line, so it adds nothing. Because the return sits inside the per-line delegate, it skips only that line and not the whole loop. A test should load details that include a blank amount and check that Balance, the tracked total and the USD totals all leave that line out.